The sign-in tests for the outside parties (IxbeNex and Bralatra SFDC) build each credentials handler by hand. They pass in their own validator, dispatcher, settings manager and user objects whose role is set directly. So they show only that the classes work when wired that way, not that the backend host wires them correctly. A broken or missing registration in the host would go unnoticed. These tests should exercise the handlers exactly as the host composes them. Only the data-access layer (users, settings, panels) should be doubled, and users should be built the way stored rows become users.

Today the test constructor resets IocManager and registers a handful of parameter and request types by hand. It then builds ExternalPartyCredentialsHandlerIxbeNex or ExternalPartyCredentialsHandlerBralatraSfdc with explicit constructor arguments. Those arguments are a hand-made ExternalPartyCredentialsValidator with its password history and policy handlers, a WebRequestDispatcher wrapped in the party's request dispatcher, and, for Bralatra, an ExternalPartyAuthenticationCacheBralatraSfdc. The users are fakes with Role assigned directly: ann as Admin, bob as CareGiver. The settings come from a faked ISystemParametersManager whose LoadDefenition returns the listed keys for one caller name and an empty list otherwise.

The trouble is that all of this duplicates the host's composition. If the host registered a handler against the wrong dispatcher, dropped the validator, or wired the cache differently, these tests would still pass. A user whose Role is faked also skips the path that turns a stored row into an administrator or caregiver. The role logic the handlers depend on is therefore never checked end to end.

The obvious alternative, which the current code already leans toward, is to keep registering types into IocManager from the test. That is the same drift in a different form, because the list of registrations would shadow the host's and go stale. Instead I want the constructor to call Program.CreateHost() and then resolve IExternalPartyCredentialsHandlerIxbeNex and IExternalPartyCredentialsHandlerBralatraSfdc from the container. I will replace only the data-access interfaces: IADLUserDataAccess, ISystemParametersDataManager and IPanelsDataManagerAdl. The users come from a shared helper in LoginTests that builds an ExtendedCmsUser row and feeds it to the resolved IAdministratorAdlUser (security level 1) or ICareGiverAdlUser (level 2). That means LoginTests has to expose that helper, and its Password constant probably becomes public too. CommandsExecutorTests can move onto the host in the same way.

Settings move one layer down. The real ISystemParametersManager now stays in play, and the test keeps a list of SystemParameterData rows. Each handler helper appends its keys under its caller name. The data-manager double filters that list by the requested SystemParameterKey.CallerName, so IxbeNex never sees Bralatra's keys and unknown callers get an empty list. xUnit makes a fresh class instance per test, so the list does not leak between tests. The user double is a single lambda. InsertIntoUserSessionToken records the session and then falls through to null. GetUser answers for ann's user name, and GetUserByEmail answers for bob's email. Anything else returns null, which matches what the old per-method fakes returned. The resolve call has to come after the settings are added, since the handler probably reads them lazily or on construction.

One thing still needs a look. Program.CreateHost() is called in every test constructor, and I should confirm that it gives a clean container each time. The Bralatra authentication cache is probably long-lived in the host, and the Bralatra test's listener rejects "OAuth tok1" with INVALID_SESSION_ID to force a token refresh. A token cached from an earlier test could change that path.

The tests should pin down the following. A handler resolved from the host authenticates against the local listener using only the settings given. A successful IxbeNex sign-in records exactly one session token through InsertIntoUserSessionToken. The Bralatra flow recovers from the 401, finds bob by email, and returns the caregiver's account "A1" from the panels double.